The XML serialization reader and writer code in com.sap.bi.et.common is cluttered with doubled and redundant casts to object. These show up in the xsi:type checks against MEMBERS, TextEntry and ArrayOfTextEntry, in the value returned by the generic object reader, and in the writer's null check. The casts add nothing and make these hot paths hard to read and review. The code should express the same comparisons and returns plainly, with no change at all in how documents are read or written.

Today the reader compares the xsi:type name with the interned IDs using expressions like (object)((object)(xsiType.Name)) == (object)((object)(this.id1_MEMBERS)). The namespace side of the same condition already uses a single cast, (object)(xsiType.Namespace) == (object)(this.id2_Item). The same doubled pattern repeats in the checkType guards for Read1_MEMBERS and Read2_TextEntry and in the three dispatch branches of the object reader. That reader ends with return ((object)(o)). In the writer, Write3_Object tests ((object)(o)) == null even though o is already declared as object. None of these extra casts changes meaning. They just make reviewers stop and wonder whether something subtle is going on.

I still need to keep one cast per side in the name comparisons. These are deliberate reference comparisons against atomized names from the reader's name table. Without the cast, string == would quietly turn into value equality, which would still be correct but would no longer be the intended identity check. I also want the name half to read exactly like the namespace half next to it. So I collapse each double cast into a single (object) cast and leave the namespace comparison untouched. For return o and o == null, o is already typed object, so dropping the cast is purely cosmetic. The == against null on an object-typed variable remains a reference check.

Behaviour has to stay identical in every case. A missing xsi:type still falls into the accepted empty branch in the guards, and still goes through ReadTypedPrimitive for anyType in the dispatcher. A mismatched type still reaches CreateUnknownTypeException. MEMBERS, TextEntry and ArrayOfTextEntry still route to the same readers. Because only casts move, the operands and the && grouping inside each condition must stay exactly as they are. That is the main thing to double-check while editing.

The writer file has the same null-check pattern, so I tidy that alongside. Other generated-looking helpers in the project probably carry the same casts and may deserve a look later, but I'm not widening the scope now. For tests, round-trips should pin this down:
- a MEMBERS document with TextEntry items
- an element typed ArrayOfTextEntry
- an element with no xsi:type
- an element with an unknown xsi:type, which must still throw
- a null object written with isNullable true, which must still emit the null tag